Two drawing helpers misbehave. A routine exits without drawing when it gets a rectangle list but no single rectangle. Hatch builders move every hatch to the current layer instead of the layer the caller picked. Both should honour what the caller passes.

Near the top of the rectangle routine, after the Select Case, the code returns as soon as RectInfo is Nothing. The very next block then branches on whether RectList is Nothing, so the list path was clearly meant to work without a single rectangle. The early return makes that path unreachable. I will make the guard return only when both RectList and RectInfo are Nothing. A call with neither still returns at once. A call with only a list now reaches the list branch.

In both hatch builders, once HatchObjects is known to be non-null, the code calls sHatch.SetDatabaseDefaults(). That call resets the layer to the current one and overwrites whatever layer the caller set. I don't want to drop the call, because it probably also fills in other defaults the hatch needs. So I will save sHatch.Layer before the call and restore it afterwards, in both overloads. A test should check that a hatch ends up on its assigned layer even when a different layer is current. A second test should check that a list-only rectangle call actually produces geometry.